The multiplayer setup code that splits the screen between players is hard to read because of its local variable names. The per-player viewport rectangle goes by a cryptic abbreviation. A variable that holds one UIResizer has a plural name. In the touch-screen branch, a local called `name` probably shadows the component's own `name` property. I want these locals renamed so they say what they hold, with no change at all to how viewports, canvas sizes or input devices behave. Anyone working on split-screen layout needs to follow this code without decoding it first.

The setup routine builds one normalized Rect per player and reuses it across the loop. It sets width and height once, from the player count and `splitVertical`. Inside the loop it sets x and y: quarters for three or four players, and side-by-side or stacked halves for two. It passes that rect to `Player.SetMultiplayerMode`, then turns it into pixel values for the player's canvas through `UIResizer.SetSize`. That rect is called `inicpr`, a name whose meaning is unclear, and that opacity is the real problem. Nearly every line of the layout math reads from it, and a reader has to work out from usage that it is the player's share of the screen. I'm renaming it `screenRect`, because it holds exactly a fraction-of-screen rectangle.

`allResizers` is declared as a single `UIResizer` and assigned from `GetComponentInChildren`, which returns one component. The plural name suggests an array, like `allEndLevels` next to it, which really is one. Naming it `resizer` removes that false hint. I'm keeping it declared at the top with the other `default(...)` locals rather than moving it into the loop. Moving it is tempting, but it would mix a structural change into a pure rename, and the rest of the method follows the hoisted-declaration style.

In the `useTouchScreen` branch, a local `name` holds "Keyboard/Mouse" and is compared against `InputManager.Devices[i].Name`. The class calls `Destroy` and `GameObject.Find`, so it is probably a MonoBehaviour. If so, this local hides the inherited `name` property, which compiles but is confusing and easy to misread. `deviceName` states what it is and ends the shadowing. The reverse loop that detaches devices stays as it is, since detaching shrinks the list.

Every identifier I touch is a method-local, so no other code can reference them. Even so, I'll rebuild and check that nothing else in the method still uses the old names. That includes the canvas and end-level sections that sit between the hunks, where a missed `inicpr` would fail compilation rather than fail quietly. I also need to make sure `screenRect` and `deviceName` don't collide with a field or another local in the same scope. Other files are part of the same pass, and they need their own check, but nothing here depends on them.

Behaviour must stay identical. The arithmetic stays byte-for-byte the same apart from the names: the integer `Screen.width / 4` and `Screen.height / 4` shifts, the two-player vertical and horizontal branches, and the extra `y -=` for more than two players. I'm deliberately not touching the explanatory comments. They describe the current numbers, such as x 480, y -270 and 960x540 for player 1 of four at 1920x1080. They don't mention the old variable names, so they stay accurate as they are.

Because this is a rename, the useful test is about regression, not new features. For each case of two players split vertically, two players split horizontally, three players and four players, a test should record the rect each player receives and the values passed to `SetSize` at a fixed resolution. It should confirm those values match the commented examples, and that with three players the (0, 0.5) quarter stays empty. A second check should confirm that with touch controls enabled, every device named "Keyboard/Mouse" is still detached.